The Resumo de Cálculo export test no longer matches the revised sample data. Proventos still total 10.282,64, but discounts now total 1.582,74 instead of 1.600,78. The test should check the new total so it still catches real calculation regressions.

The test builds fresh data with Apoio.NovosDados and runs Folha with -AUTOEXPResumoCalculo. It reads ResumoCalculo.txt and looks for a line containing "Total de proventos e descontos", "10.282,64" and "1.600,78". It also checks that the log reports the export. Other expectations move along with the revised sample data: an extra afastamento and an extra company. The DARF 0561 value drops from 372,48 to 354,44. That is a fall of 18,04, the same as the gap between 1.600,78 and 1.582,74. So the lower discount total probably comes from a smaller withholding on the new data, not from a fault in the summary report.

I considered loosening the match, for example checking only the proventos figure. I rejected it, because pinning both exact totals is what makes this test useful. I keep the proventos value and the log check as they are and only swap the discount total to 1.582,74. The DARF test and this one now agree on the same 18,04 shift, so the two checks confirm each other.